The helper that sets the write trigger on a driver document (SVDrivers.SetTriggerOnWrite) no longer builds. It refers to server-type values, log severities and a log source under names that do not match the ones the rest of the driver utilities use, and it imports a namespace it does not need. Because it branches on the wrong server-type names, it also cannot route ordinary driver documents to the path that sets the trigger. Please make it build again and behave like its sibling helpers: reject OPC UA, OPC DA, OPC HDA and Database servers, and accept generic driver documents.

The method starts by rejecting an empty docName. It then works out the document's server type and switches on it. Today the switch names ServerType.OPCUAClient, OPCDAClient, OPCHDAClient, DatabaseClient and Modbus. Each rejected case logs through RuntimeLogger.Log with LogLevel.MessageSeverity.error and RuntimeSource.Drivers, and the same lower-case severities (warning, debug) appear further down. The file also has `using EditorLnx;`, which nothing here seems to need. The sibling helpers being aligned in this same pass (SetTriggerOnRead, AppendTags, GetDriverHeader) use ServerType.OpcUA, OpcDA, OpcHDA, Database and Driver, the PascalCase severities Error, Info and Debug, and RuntimeSource.Driver or DriverRead. So these are probably the real enum members, and this file simply uses names that do not exist.

The build break is the obvious symptom, but the Modbus case is the part that matters for behaviour. Modbus is a protocol, not a server category. The method already handles protocols later on: it looks up driverType and rejects "Modbus-FC23", "TxRx" and "WebApi" by name. The AppendTags name map has only Database, Driver, OpcDA and OpcUA, so a Modbus document is most likely classified as ServerType.Driver. The case that lets the method continue should therefore be ServerType.Driver, which is also the branch SetTriggerOnRead and GetDriverHeader take for generic drivers. Anything that does not match any case still falls to the default, which logs the invalid-parameter message and returns false. I keep that, so an unexpected server type never touches a document.

I could add an alias in the enum, or map the old names onto the new ones somewhere central. That would keep two vocabularies alive, and this whole pass moves the other files the opposite way. Renaming at each use site is the smaller and more honest fix. For logging, all messages from this method go to RuntimeSource.Driver, the same source AppendTags and GetDriverHeader use. The read-side helper uses DriverRead, and I can't be sure a write-specific source exists, so I won't invent one. Severities map one to one: error to Error, warning to Warning, debug to Debug. I should check that Warning really exists on MessageSeverity, since only Error, Info and Debug appear in the neighbouring files.

The rest of the flow stays as it is. The order still runs from server-type check to driver-type lookup, to the protocol exclusions, to loading the document. If the trigger is already defined, the method logs and returns false. Clearing an existing trigger logs a warning and sets doc.TriggerWrite to string.Empty. The document is saved before the event is raised, and the catch block logs the exception and returns false. None of the message formats or StringTable keys change. Only the enum members and the severity and source identifiers move.

Other files need to agree with this. The enum definitions themselves, and any other caller still using the old spellings, need a look, because the project only builds once every use site matches. `using EditorLnx;` goes. I should confirm that nothing else in this file depends on it.

For tests, the first check is simply that the project compiles. Beyond that, a test should confirm that each of OpcUA, OpcDA, OpcHDA and Database returns false and logs an error, and that an empty docName returns false. It should confirm that a Driver-typed document whose type is Modbus-FC23, TxRx or WebApi is rejected, and that a plain Driver document gets TriggerWrite set and is saved. The already-defined and clear-to-empty paths should log at Error and Warning respectively under RuntimeSource.Driver.